Picture symbols are currently skipped when a ProcessBook display is converted to SVG, because the converter's picture/image class does not produce an SVG node. The converted drawing should show each picture at its place and size, link to a saved copy of the image, and carry the common symbol data (id, type, colours, layers, rotation) that other symbols already get.

This class already has a ProcessImage method that saves a symbol's image and returns its path and name. It also has an oFrame and an oSymbolBase. But it does not implement the _SymbolBase members CreateSvgNode and CreatePBSymbol that the bar and text classes now provide, so a picture produces no element. My plan is to follow the same pattern as those classes. I extract the frame properties, create an SVG "image" element, and set its x, y, width and height from the frame. I run the symbol through ProcessImage, probably with format 5 and a counter starting at 1. Then I add xlink:href pointing at the returned path using the XLINK namespace. After that I let oSymbolBase.CreateSvgNode write the shared attributes, call SymbolBase.FinishRotation, and append the element to the parent.

ProcessImage takes the image, format, path and counter by ref, so I pass locals for the image, the format and the counter. I keep the path as a link rather than embedding the data, which matches the intent that the file sits beside the .svg. Going back from SVG to ProcessBook stays delegated, and the base class logs error 5005 for it. I need to add the PBObjLib and MSXML2 usings. A test should check that the picture becomes an image element with the frame's geometry, an xlink:href to the saved file, and the pb id/type attributes. It should also check that a rotated picture gets the rotation from FinishRotation.